In TMovieDB's Delete method, the position of the named movie is kept in a variable called temp. The name says nothing about what it holds, so the method is harder to read than it should be. The variable should be renamed to say it is the list position, with behaviour left exactly as it is.

Delete looks up name in mname with IndexOf and keeps the result in temp. If the name is found (the result is not -1), it destroys the GameObject at that position in movieobject. It then nulls the entries in movieinstance and mname, removes that position from all three lists, and decrements nummovie. The only problem is readability: temp hides the fact that this value is the shared position that keeps the three parallel lists in step. That is the key idea in this method.

I am renaming it to index. It is purely local, so nothing outside the method changes. The -1 check, the order of Destroy, nulling and RemoveAt, and the nummovie decrement all stay as they are. Existing behaviour should still hold afterwards. Deleting an existing name shrinks all three lists by one and decrements nummovie. Deleting an unknown name leaves everything untouched.